The Hibernate helper class no longer builds against the current shared framework types. The database type enum members have new names, the Guid-identified entity interface has been renamed, and the session switches for flush-after-change and add/update logging now take a differently named argument. Table name lookup should also be callable directly on a session, like the other session helpers. In addition, callers that write raw SQL against inheritance-mapped tables need to get the discriminator value NHibernate assigns to a mapped subclass, for example for a dtype column, without hardcoding it. Table name results must stay the same.

Right now the helper depends on names that have moved. The bitwise criterion builder switches on `DbTypes.SQLite`, which the enum now calls `Sqlite`; other code using the same enum already writes `MsSql` and `PostgreSql`. The persistent list override checks entries for `IWithId<Guid>`, but the Guid-id interface is now `IIdEntity<Guid>`. The bulk-operation wrapper passes `state:` to `SetFlushAfterChangeEnabled` and `SetLogOnAddOrUpdateEnabled`, and those parameters are now named `enabled`. The `Brarovo.Framework.Data` import probably supplied one of the old names, and I expect it either no longer resolves or now conflicts, so it goes. These are renames. I will keep the logic as it is: the SQLite branch still uses the `&` template, the Guid id is still returned directly, and the nesting counter in `Dispose` still only re-enables flushing and logging when `ExitBulkOperation()` returns zero.

In `GetTableNameForType` the cached value is read through `persister.RootTableName`. With the current NHibernate types, the way `persister` is typed probably no longer exposes that member. Casting to `ILockable`, which does declare `RootTableName`, keeps the same value going into `TableNamesCache`. I considered switching the lookup to another persister interface. I rejected that because `ILockable` is the narrowest interface that has this member, and every concrete entity persister implements it. I am also adding `this` to the session parameter so callers can write `session.GetTableNameForType(type)`. Existing static calls still compile, so no caller has to change.

For the discriminator I will follow the same steps as the table name lookup. First, reject a null session with `ArgumentNullException`. Then resolve the entity name through `TryGetGuessEntityName(GetType(type))`, where `GetType` is probably the file's helper for unwrapping proxies. If no name comes back, throw `ArgumentException` with "'{type.Name}' not mapped.". Finally, cast the persister to `NHibernate.Persister.Entity.IQueryable` and read `DiscriminatorValue`. I fully qualify `IQueryable` because `System.Linq` has a type with the same name. I am not using a cache here. The call is cheap and rare, and another static dictionary would need the same race-tolerance reasoning that `TableNamesCache` has.

Edge cases. `DiscriminatorValue` is an object that may hold a string, an int or a char, so I format it with `Convert.ToString` and `InvariantCulture` to keep numeric values stable across cultures. A class with no discriminator probably yields null, and `Convert.ToString` turns that into an empty string rather than throwing. Callers should know this. The `IQueryable` cast assumes a standard persister. A custom persister that does not implement it would throw `InvalidCastException`, which seems acceptable for now.

Other parts of the project still need the same renames. For example, the SQL Server bulk-copy check uses `DbTypes.MsSql`, and the vendor factory switch uses `PostgreSql`, `LocalDb` and `Sqlite`; the rest still needs a look. For tests, I want `GetTableNameForType` to return the same root table name when called as an extension as it did before. For a subclass-mapped entity, the discriminator value should match its mapping, and the unmapped-type and null-session exceptions should be checked. The SQLite criterion should still produce `({alias}.col & value)`. Nested bulk wrappers should only turn flushing and logging back on when the outermost one is disposed.